On phones whose locale writes decimals with a comma (German, for example), the Bybe offers do not find their stores. The region bounds are parsed with the phone's culture, so the coordinates come out wrong or are not read at all. Parsing should give the same bounds on every locale, so that restricted offers show their stores everywhere.

When `region` has exactly four parts, the service trims each one and runs it through `float.TryParse` to fill `BOUNDS_ALL` in the order northern latitude, southern latitude, eastern longitude, western longitude. That overload reads with the current culture. Under de-DE the dot is not the decimal separator. A value like "59.3" then fails to parse or is read as something else, and `BOUNDS_ALL` keeps its old value or gets a wrong one. The store lookup then probably misses. The region string is probably data from the service, not user input, so its format does not depend on the phone's locale.

I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to each of the four calls. That needs a `System.Globalization` using. Switching the current culture around the call would be the wrong fix, because it is global and would hide the real cause. `NumberStyles.Float` allows a sign, which negative longitudes need. A part that still fails to parse leaves its bound untouched, as before. A test should set `CurrentCulture` to de-DE, sign in, check that the restricted offers still show their stores, and restore the culture afterwards.